The testing records for a class are written in one place and looked up in another. Each place builds the "final name, source hash, source size" prefix with its own copy of the same string expression. If one copy changes (a separator, field order, or how the hash or size is formatted), lookups stop matching saved records without any error. I want the record format defined once, so that saving a result and finding it always agree.

Right now the static save routine in C_Testing adds a record made of the class's F_Final_name, the M_hash_calc result, the M_size_calc result and the percent, separated by single spaces. M_find rebuilds the same first three fields plus a trailing space. It then scans F_Records for an entry that StartsWith that prefix and returns the index, or -1. The two expressions match today, but only by hand. The space after the name in M_find matters: it stops one class's record from matching another whose name begins the same way. The trailing space stops a size like 12 from matching 123.

I'll add one static helper on C_Testing that returns "<final name> <hash> <size> " with the trailing space, as the source stands now. The writer appends the percent to it, and M_find uses it directly as the prefix. Putting the helper next to M_hash_calc and M_size_calc is better than writing a second parser or having M_find build its own prefix. The record format then lives beside the functions that compute its fields. Both the writer and M_find already call C_Testing's statics, so nothing else needs rewiring. I should still check whether any other code builds or parses these record strings by hand.

Behaviour should stay identical, byte for byte. A test should save a result for a class and check that M_find returns that record's index. It should also edit the source so the hash or size changes and check that M_find returns -1. A third case should pin the prefix boundary between two classes whose names share a prefix.